The J12 test in the Game.Tests suite checks two unrelated things: that SurvivalVR keeps its left-handed mode flag, and that the XR start coroutine's reset reaches the native method found by name. The test should cover only the XR start reset, so a failure points to one cause.

Right now the J12 test builds a SurvivalVR through NewNative, sets m_LeftHandedMode to true, and asserts it through both FieldOf<bool> and the property. After that it builds a SurvivalVR._StartXR_d__118, calls System_Collections_IEnumerator_Reset, and checks the last NativeCall for "_StartXR_d__118.System_Collections_IEnumerator_Reset". The left-handed part has nothing to do with the coroutine reset. It also depends on field layout, so it can fail for reasons that have nothing to do with what J12 is named for.

I'll drop the SurvivalVR construction and the left-handed assertions and rename the method to VRResetsItsXRStart. I'll also trim the comment so it describes only the reset. The coroutine half stays as it is, so the test still pins down that Reset goes through the method looked up by name. Nothing else in the file has to change, since the removed local vr isn't used by the rest of the test.